The item collection behind our combo and list controls still exposes its clear and add-by-text operations under the unclear names `method_11` and `method_5`. Every form that refills a dropdown calls these, and readers can't tell what they do without looking them up. The build-query form, which rebuilds its operator list, is one of these call sites. The calls should read as what they are: clearing the items and adding a text item. Behaviour must not change, so operator lists and their ordering stay exactly as they are now.

In the build-query form, the operator combo is rebuilt in two places: once when it is copied from the select form, and once per attribute change. Each time the code calls `items.method_11()`, then `items.method_5` for "=", "<>", ">", "<", ">=" and "<=", and adds "like" only when `IsStringField` says the attribute is text. A comment relies on this order matching the select form's list, including the trailing "like". The opaque names are the only problem here. Each call site needs a separate check of what the method does, and that is where mistakes creep in.

I plan to give the items collection descriptive names, `Clear` and `AddText`, and update every caller. The same call pattern appears in the replace-in-table form, the select form, the WMTS layer options, the destination populator and the layer combo code, so these have to change together. Otherwise the build will break or the two names will exist side by side. Removal-by-text and add-by-item get the same treatment as `RemoveText` and `AddItem`. I'm not adding a helper to build the shared operator list. That would change structure along with names, and the ordering comment ties the lists together in ways I'd rather leave alone for now.

Edge cases: nothing should change in the order items are added or in the conditional "like". `SelectedIndex(0)` after the refill should still pick "=". A test should check that a string attribute yields seven operators ending in "like", that a non-string attribute yields six, and that the index of each operator matches the select form's list.